The journal plugin's ribbon has no way to open a formula recognition tool, though editors need one alongside the existing checking panes such as reference duplication, page elements and subject terms. Clicking a new "公式识别" ribbon button should open a task pane titled "公式识别" hosting the formula recognition panel. The plugin should keep a reference to that pane, as it does for other panes.

Each pane-based ribbon feature here follows one pattern. There is a string constant for the control id. A title entry is added to _paneTitles, guarded by a Contains check so it is registered only once. A branch in the click handler compares control.Id and calls GetCustomPane. A case in the switch inside the pane factory builds the user control, passing the application, the isToggleBotton flag and a namespace-like URL. Formula recognition simply has none of these yet. I'll add all four pieces rather than a one-off window, so it gets the same docking, title and toggle behaviour as its siblings.

The click branch calls GetCustomPane(control.Id, true, false) and stores the result in _journalPlugIn._formulaRecognitPane. That field has to exist on the plugin class. The FormulaRecognition control has to exist with a constructor taking the application, the toggle flag and the URL string. Unlike WordDicPanel, it gets no button id argument. The ribbon XML also needs a button whose id matches the constant exactly, or the handler never fires. A test, or at least a manual check, should confirm that clicking the button opens a pane titled "公式识别". It should also show whether clicking again reuses the pane, which depends on GetCustomPane.